The jewel-toughening screen and its related popups use local variable names that mislead readers. A `uint` step-exp value is called `llstepExp`, which suggests a long. A local material-id list carries the `m_` member prefix (`m_olsMaterialItemDBIndex`). Other locals have placeholder names such as `_component` and `_jewel`, or names that don't match what they hold: `nPriceNum` holds a stone count, and `lbName` is an option label. We want these locals renamed so each name reflects its type and purpose. Behaviour must not change. Clear names matter because this upgrade code is easy to misread when it is touched.

In `UI_ToughenJewel`, the exp bar reads `ItemManager.instance.GetExp(itemData)` into a `uint` named `llstepExp`. The `ll` prefix implies a long, which is wrong. The same name appears in `UI_ToughenResultPopup`. The upgrade request builds a local `List<int>` named `m_olsMaterialItemDBIndex`. That name looks like a field, so a reader may think it is class state. It is really just the narrowed server ids passed to `SendUpgradeItem`. The coroutine that shows the result popup stores it in `_component`. The right-hand popup stores the toughen screen in `_jewel`. `UI_Toughen.ClickPromotion` calls the required stone count `nPriceNum`. `UI_ToughenResultInformationLayer.InitContents` writes option text into a label called `lbName`. None of these are bugs, but every one of them gives the wrong idea of what the variable holds.

My plan is to rename them in place to `nStepExp`, `materialServerIds`, `resultPopup`, `toughenJewel`, `nNecessaryStone` and `lbOption`. I am deliberately not touching the fields themselves, such as `m_slExp` and `m_selectedItem`, or the hierarchy lookups like `"Label"` and `"Progress Bar"`. Renaming those would reach into serialized or scene-bound state, which is riskier than a local rename. I also leave the existing logic exactly as it is. That includes the zero-step-exp guard that shows a full bar, the `(int)` narrowing of `m_lServerUniqueId`, and the `<=` stone-count check. Any change to behaviour would belong in a separate piece of work.

The edge cases to watch are purely mechanical. Each renamed local must be replaced at every use within its scope: the conditional expression and its division, the `Add` call inside the loop, the `SendUpgradeItem` argument, the `Init` calls, and the final `.text` assignment. None of the new names may shadow a field. I will check that `resultPopup`, `toughenJewel` and `materialServerIds` don't collide with members of their classes. The ordering comment about `resultPopup.Init` running before `Init(toughenedItem)` still applies and stays next to the call.

A test here can only confirm that nothing moved. Four things should be checked. The exp bar fill should still equal `m_fExp / stepExp`, and 1 when the step exp is zero. The upgrade request should send the same id list and price. Promotion should still be refused when the stone is null or too few. The option label should receive the same string.